The square's elevator only ever makes one trip. At the next 30-second mark of server time it carries a player in the cabin up, and then it stays up for good. It should run a cycle instead. At each 30-second mark it goes up (3 s), waits 5 s at the top, comes down (3 s), and goes up again at the next mark. That way players who arrive later can still ride it. Each step a player takes should still be sent from wherever the player is at that moment, whether up, down or part-way.

Today the elevator test stands alice in the cabin at (-15, 0) and types "show". It waits a fixed 36 s, steps, and only checks that the counter read 0–29 and that the step was sent from fPosY 5. That covers a single ascent. Nothing checks that the cabin comes back down or leaves again at the following mark, and that matches the behaviour: the elevator goes up once and stays. The game side probably needs to drive the cabin through repeating phases keyed off server time modulo 30: rising for 3 s, holding 5 s, descending 3 s, then resting until the next mark. The exact structure still needs a look.

A fixed wait of 36 s can't check a cycle, because the phase at any moment depends on where server time happened to start. So I'll drive an interactive GameRun.Game and read the counter first. A small Counter helper types lines ending in "show", waits until a new "Elevator/Counter] N" line appears, and returns that new N. It counts the earlier matches so it never rereads a stale line.

After the first reading I wait left+5 and step, which lands during the 5 s hold at the top, so fPosY should exceed 4.9. After 4.5 s more I step again; that is around the descent, so I wait until fPosY drops below 4.9 and assert it lies between 0.1 and 4.9. That proves steps are sent from mid-ride positions. Then I read the counter again, wait left+5, step, and expect the cabin up once more. Polling with Until instead of asserting at fixed instants keeps the test tolerant of small timing jitter.